The auxiliary-accounting list page cannot work against a real account. Its service contract is only loosely typed catch-all stubs, so nothing can list the account's items, save edits, or tell whether an extended item is already used by some account subject. The page needs real, typed operations to behave correctly.

Today IAuxiliaryAcconting declares IsAuxiliaryAccountingDictUsed, SaveAuxiliaryAccounts, GetAuxiliaryAccountTable and GetAuxiliaryAccounts as dynamic methods taking params object[]. No caller gets a checked shape, and an implementation has to guess what arrives in args. I am giving each member the signature its callers actually need. The usage check takes a name and returns bool. Saving takes an IList of AuxiliaryAccountingDTO and returns nothing. The table getter takes no arguments and returns a DataTable. The list getter takes an isApply flag and returns DTOs.

For isApply I read true as "only applied items" and false as "all items". The implementing service also keeps a parameterless GetAuxiliaryAccounts of its own, outside the interface. The usage check builds a column name from "Is" plus the item name, so it must reject names that are not purely alphanumeric. The UIP controller calling these probably needs a look too, along with the ajax handler that turns grid rows into a DataTable. A test should post to the page's ajax action and check which items are listed and which are locked because a subject uses them.